An empty array that sits directly inside another array is serialised wrongly: the writer emits an extra value delimiter before its closing bracket, as if it had elements. That yields malformed or unexpected output for files containing nested empty arrays. Empty arrays should close cleanly wherever they appear, while non-empty arrays keep their current formatting.

Today WriteEndArray decides whether any element was written by checking whether Path ends in "]", and if so it calls WriteValueDelimiter before closing. That heuristic works for an array whose own path is a property name, but an array that is itself an element of an outer array probably already has a path ending in an index such as "outer[0]". When that inner array is empty, the check still passes and a stray delimiter is written. I could try to parse the trailing index, but the path shape depends on Newtonsoft's internal state, so comparing against a known reference is more robust. I record Path immediately after base.WriteStartArray and, at the end, only write the delimiter when the path ends in "]" and differs from the recorded one, meaning at least one element advanced the position.

Because arrays nest, the recorded paths go on a stack pushed in WriteStartArray and popped in WriteEndArray, alongside the existing formatStack. I still need to check whether arrays can be closed through another route, such as WriteEnd or auto-completion on Close, that skips this override and would unbalance the stack. Tests should cover an empty array nested in an array, an empty top-level array, an empty array as a property value, and non-empty nested arrays including arrays of objects, to confirm the delimiter appears only when elements exist.